The hand-written convenience overloads on addon structs such as AddonHudLayoutScreen (LoadUldByName, LoadAddonConfig and SaveAddonConfig taking a string or a ReadOnlySpan<byte>) forward to the raw-pointer overloads through an explicit CStringPointer cast. That cast no longer fits how the pointer overloads are meant to be called, and it repeats across many addon types. The string and span helpers should forward the pinned byte pointer straight to the native overload. Behaviour must not change: same null-terminated bytes, same defaults, same pin lifetime, and an empty span still passes a null pointer.

Today each string overload encodes the name to UTF-8 in a buffer, writes a trailing zero at byteCount, pins the buffer with fixed, and calls the pointer overload with (CStringPointer)ptr. The span overloads pin the caller's span as-is and do the same cast. The cast is the only thing tying these helpers to CStringPointer. My reading is that the native overloads they target are probably meant to be called with a plain byte* now. If so, the cast is redundant or picks the wrong overload. I still need to check the generated signatures to confirm which one resolves.

The simplest fix is to drop the cast and pass the byte* directly. I do not want to add a new wrapper or change the pinning approach. The pinning is already correct: the pointer lives only inside the fixed block, and the comments say the callee must not keep it. The same helper pattern exists in AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox, AddonSpearFishing and probably more, so the edit has to go through all of them together. Otherwise the call style will be inconsistent, or some will not build. I also need to make sure that, with the cast gone, a byte* argument cannot bind to the span or string overload and recurse. With the argument types involved that looks unlikely, but I want the compiler to confirm it.

The edge cases stay as they are. The span overloads still add no terminator, so callers must supply the zero. An empty span still pins to null, and that null is forwarded. The default values, such as a3 = 0 and a4 = 6 on LoadUldByName, are untouched.

A test should check three things. A string name reaches the native call as its UTF-8 bytes followed by a zero. A span is passed through byte for byte. An empty span yields a null pointer.